Across the electronic document library, many source files carry `using` directives for namespaces they never reference. Examples are SecurityLibrary, Preferencias, XPath, Tasks, Reader and Source. This clutter hides each file's real dependencies and produces IDE/compiler noise. It should be cleaned up without changing behaviour.

This file imports DorraTix.SecurityLibrary along with the ElectronicDocumentLibrary Source, Preferencias, XPath, Tasks and Reader namespaces. As far as I can tell, nothing in the file resolves a type from them. The members it actually uses probably come from System.ComponentModel, System.Xml.XPath and System.Collections.Generic, the Base and Complemento namespaces, Complemento.ImpuestosLocales, and the `Error` alias to DorraTix.Base.Error. I'll keep all of those and drop the rest. The same kind of leftover imports appears in many sibling files, so this is a sweep rather than a one-file fix.

I'm removing imports rather than suppressing the analyzer warning, because the goal is accurate dependency lists. The main risk is extension methods or attribute types that are found only through one of these namespaces. Those won't show up as obvious type references, so the build is the real check. If compilation and the existing tests pass unchanged, the cleanup is correct, and no new test is needed since no behaviour changes.